Parsing theme attribute strings of the form "k1=v1;k2=v2" breaks on two kinds of real input. A value that contains '=' is cut short, so "a=b=c" yields only "b". A key that appears twice throws instead of parsing. Values should keep everything after the first '=', and a repeated key should keep its last value rather than fail.

Right now the method splits the input on ';', skips tokens without '=', then splits each token on every '=' and calls Dictionary.Add with elements 0 and 1. Two problems come from that. Anything after a second '=' is dropped, which damages values such as encoded or URL-like text. And Add throws on a duplicate key, so one repeated attribute makes the whole parse fail. The fix is to split on the first '=' only, using the count-limited Split overload so the rest of the token stays as the value. The entry is then written through the indexer, so a later duplicate overwrites an earlier one. A null input still throws, and the comment above the loop has to say what the code now does.

The same parsing appears in SplitToValuePairs, which gets the identical change so both parsers agree. Tests should check that "a=b=c" gives a:b=c and that "a=1;a=2" gives a:2. They should also check that a token without '=' is skipped. An empty value such as "a=" should give a:"".